In the alarm list, the header row has only four column titles while each alarm row shows five cells: date/time, name, description, priority and situation. The cells are also too wide for the table, so they drift out from under their headers and the row overflows. Every column should have a title, and each cell should start under its header, with rows ending where the header row ends.

Right now the header is built from four `CriarCabecalhoColuna` calls, with the last one carrying the rounded top-right corner. Each header cell's border is 294.5 wide. The row template has five cells, also 294.5 each, which totals 1472.5 and is far wider than the table. I need a fifth header. It takes `CornerRadius(0, 8, 0, 0)`, and the fourth header becomes square. This also means adding a fifth column label to the string resources. As for widths, the table is 1184 wide. If the cells are 1 apart, as the headers probably are, then five columns of 236 plus four gaps fill exactly 1184. So I set the header border and every row cell to 236, and give the row's StackPanel a spacing of 1 so that its gaps match the headers.

The priority badge is 230 wide, so it still fits inside the 236 column with 3 on each side. Its comment should say so. The width comments elsewhere in the row template that still give 294.5 also need updating. A test should render the first page and compare each header's X position with the matching cell's X position in the first row. It should also check that the last cell ends at the same point as the last header, which catches both a missing column and any leftover width mismatch.